Pressing Import Data on the report setup screen imports the selected presets, then asks whether to open the imported group set. Answering that prompt presses the action again, so the whole import runs a second time. The answer should only lead to the redirect, with the presets imported once. The tests also need to press the action the way the UI does: first press, prompt, then the answer. Today they set the answer up front and so never catch the double run.

Right now importPresets always starts a PXLongOperation that calls ImportPresetData on the selected ImportList rows, waits for it with WaitCompletion, and then picks the group set to open and prompts through Activation. On the first press the prompt probably raises PXDialogRequiredException once the import is done. When the user answers, the framework calls the action again with Activation.View.Answer set, and nothing stops the long operation from running a second time. The tests in PresetTests set Answer to OK before the only press. That skips the first round entirely, so the second run is never exercised.

The fix I want is to run the import only when Activation.View.Answer is WebDialogResult.None, which is true only on the first press. The code that picks the group set reads ImportList.Cache.Cached, and the cache should still hold on the second press, so that step can run on both presses and build the redirect. I prefer this to moving the import after the prompt because the existing comment says the prompt uses the import's result, so the import has to come first.

In the tests I add a small helper that presses ImportPresets, expects PXDialogRequiredException, sets Answer to OK, then presses again and returns the PXRedirectRequiredException. Both the first import and the UpdateExisting re-import go through it. The checks that follow, on class, row, style row and role counts, then pin down that a full prompt-and-answer round imports the presets exactly once.